Log inputs in the managed WMX3 wrapper (CoreMotion's log input, for example) own a native input buffer, but there is no shared way to export its raw bytes or to load raw bytes back into it. Implementations need a consistent get/set with proper error codes for undersized buffers, wrong module IDs and size mismatches, so that log configurations can round-trip.

Today the LogInput interface exposes GetLogInput(), which returns a pointer to the native wmx3Api.LogInput. In the related change, CoreMotion's log input stops overriding and instead implements GetModuleId() and GetLogInput() itself, filling a native buffer it owns until Dispose. Each such implementation will also have to read and write that buffer as raw bytes. I would rather not copy the same size and module checks into every class, so I am putting them in one internal static helper next to the interface.

Get copies inputSize bytes into buff and fails with BufferTooSmall when buffSize < inputSize. It writes dataSize only on success. Set rejects data when moduleId differs from the input's module ID (InvalidModuleId) or when dataSize differs from inputSize (UtilBuffAndDataSizeDiff). It never copies partially. The MemoryCopy destination bounds are buffSize and inputSize, so nothing can overrun. Next I will wire this into each LogInput implementation. Tests should cover a Get/Set round trip, the exact-size buffer, a buffer one byte short, a wrong module ID and a wrong size.